This file in PRIRORA.ConsoleIO no longer builds against the reorganised libraries. Its using directives still point at the old audio engine and options namespaces, and it keeps imports and an Assigner alias that no longer resolve. It should compile cleanly against the current layout without any change in behaviour.

This file imports PRIRORA.AudioEngine and PRIRORA.Options, plus PRIRORA.ConsoleIO.IO and an alias that maps Assigner to PRIRORA.GenericFunction.Assigner. The sibling ConsoleIO files that share this same import block are being moved to PRIRORA.AudioEngineLib and to a top-level Options namespace. Those siblings also drop the ConsoleIO.IO import and the alias. Elsewhere, Assigner is now aliased to PRIRORA.AssignerLib.Assigner. That suggests the old alias target is gone, or at least should not be pulled in here. I will make the same import changes in this file so it matches its siblings.

I am dropping the alias rather than retargeting it, because this file probably does not refer to Assigner by that name, and the siblings drop it too. That still needs a quick check. One risk is that AudioEngine is both a namespace segment and a class name. In sibling files this forces fully qualified references such as PRIRORA.AudioEngineLib.AudioEngine.Instance. So after switching, I should watch for ambiguities and for anything that came only from ConsoleIO.IO. A clean compile is the main check. Existing tests for this class should pass unchanged.